The arena screen tests leave two labels unchecked. One is the previous-season block on the arena top screen, which should show the ended season's date range when no guild event is running. The other is the rank text on each ranking row. Without checks, either label could go blank or wrong unnoticed.

ArenaTests already drives the player into ArenaTop. After closing help, it checks the rank label. Later, in the ranking list, it checks each row's playerName and scoreNum. Neither check covers the prevSeason label or the rankNum on a row. The test data has master_arena_event 2 in data/master.json, which is probably an ended season running 2019/12/01 to 2019/12/31. With no guild event active, the screen should name that season. I want an exact match on "2019/12/01 ~ 2019/12/31", so the date format and the separator are both pinned. A check that only looks for a non-empty label would miss formatting errors.

For the ranking rows, Alice's first row should read "Silver(70%)" next to her 240 score. That covers the rank name and the percentage together. Bob's row and the absence of a third row stay as they are. The quest tests are being tightened the same way, with checks on their genre rate, drop count and result labels. The new asserts fit next to the existing Screen() checks, so no helpers are needed.